The GM's repair_data command has no way to reset the castle peak. A GM needs to either send every player back to the start of the first region or take every player off the peak entirely. This matters for season resets and for fixing broken data.

CastlePeakComponent has helpers for its data, such as GetMembers with a predicate and SetPlace, but nothing for a GM to call when the peak's state needs to be wiped. The god region and zone cup components are getting the same kind of reset for repair_data, so the peak needs a matching entry point. I give it a clear flag. With clear set, I empty Data.Members outright. Without it, I walk every member and call SetPlace(member, 1, 0), so each one sits at the first region's start. That reuses the existing placement logic rather than editing the fields directly, which probably keeps any bookkeeping inside SetPlace consistent.

If Data is null, I return early and do nothing. Either way, I save with Data.SaveAsync().Coroutine(). What a season reset should keep is not written down anywhere, so the clear behaviour is a guess and I say so in the comment. A test should check that after a reset without clear, every member is at place 1, 0 and the member count is unchanged. With clear, Members should be empty. With no Data, nothing should throw.